Each call to SetColourMap asks the gameplay screen's content manager for the BloomExtract effect by name, then looks up its "colorMap" parameter. This happens every time the colour map is set, and it reaches into a global singleton from inside the renderer. I want the bloom extract's colour map kept in step with the directional light's colour map as before. The per-call lookup should go, and the renderer should stop depending on GameplayScreen for this.

Right now SetColourMap sets colourMapParameter on the directional light effect to mainRenderTargets[2]. It then writes the same target into BloomExtract's "colorMap". To do that it goes through GameplayScreen.Instance.ContentManager.Load<Effect> and a dictionary lookup on Parameters on every call. In XNA 3.1 the two effects shared that parameter through the effect pool. MonoGame has no effect pools, so the second write is still needed. The problem is only where and how often the lookup happens. My fix is to resolve the parameter once, where the other parameters are cached from directionalLightEffect. It goes into a new field, bloomColourMapParameter, loaded through the same content manager used there.

The content manager should probably return the same cached Effect instance, so the cached parameter should be the one the bloom pass reads. I should check that the bloom component loads BloomExtract through the same manager and doesn't unload it, or else the cached parameter could point to a different instance than the one the bloom pass actually uses. The teardown that nulls the other parameters should null this one too. Another renderer class has the same pattern and needs the same edit. A test should pin down that after SetColourMap the bloom effect's colorMap holds mainRenderTargets[2].